When a save fails while leaving edit mode, the floor plan controller swaps back to the read-only view model but keeps the edit scope, so the screen and the controller's state disagree. A failed save should leave the user in edit mode, able to retry. An unexpected exception in the earlier try/catch should cleanly restore the read-only floor plan.

Today, when the user answers Yes in the leave-edit-mode prompt and FloorplanViewModel.SaveChanges() returns false, the code calls UseOldViewModel() but never disposes editWorkingScope. The user is back on the read-only view while the controller still thinks it is editing. Calling EditModeOff again then works against the wrong view model. I'm dropping that UseOldViewModel() call so a failed save keeps both the edit view model and the edit scope, which the comment there promises only for the edit scope. I'm updating the comment to match.

The earlier try/catch, whose catch returns false on any exception, has the opposite gap. It can leave a live edit scope behind with nothing restored. When editWorkingScope is non-null, I want that catch to do a full rollback. It restores the old view model, disposes the scope, calls Initialize(false), and reloads floorplanViewModel using oldFloorPlanViewModel.Entity.HierarchyId. I still need to check that the entity and its HierarchyId stay readable after DisposeEditScope. If editWorkingScope is null, the catch simply returns false as before.

Tests should pin down two things. After a save that returns false, the controller stays in edit mode and a second EditModeOff can succeed. After an exception in that block, the read-only floor plan is reloaded and no edit scope remains.